The spec check and insert utilities in the 3D spec UI have no working implementation behind them. Their class bodies are incomplete, and the file imports the Part and ToolsLibrary namespaces that it no longer needs. I want checking the active drawing's parts against their specs, inserting spec parts and pipes, and the dynamic tool palette to work end to end and to be testable.

PnP3dSpecCheckUpdateUtilMgd is a sealed class and PnP3dInsertPartsWhileRouting is a plain class. Both are declared in this one file, with using directives for Autodesk.ProcessPower.Part and Autodesk.ProcessPower.ToolsLibrary. I want to put the graphic spec check, the spec lookup by name and the native helpers (current spec, pending input, whether routing is active) in a separate file, so each class has to become partial. I prefer that to growing this file further, because it keeps the existing public surface where it is. I would not make them static or merge them, since callers still need them as they are. The new file will alias the PnP3dObjects Part type as PipePart, and I think that is why the Part import here has to go: keeping it would probably make the bare name Part ambiguous. I also drop the ToolsLibrary import, but I need to confirm nothing here still uses it.

The sealed modifier stays on the spec check class, and the other partial declaration need not repeat it. Tests should cover the following. The graphic check compares ContentGeometryParamDefinition against the part that SpecRecordId points to. A spec name with a trailing .pspx resolves. An unknown name gives null. The dynamic palette builds from the current spec when turned on and is removed when turned off.